The remote control can drive several pages, but it has no way to fetch a device's meter list. A remote job should be able to ask the meter list page to read the list from the connected device and to store the result as a CSV file in a folder the job names. The file should look exactly like the one the page's manual CSV export writes. The page should then tell the remote control whether saving worked ("OK") or failed ("Error"). This allows unattended collection of device lists without anyone clicking through the export dialog.

Right now the meter list page can export CSV only by hand. cSVToolStripMenuItem_Click walks dataGridView1's columns and rows into a StringBuilder, puts that builder into saveDialog.Tag, and opens the save dialog. saveDialog_FileOk then writes it to disk. The page does not override OnARCCtrlToUCtrlPage, so a READ_DEVLIST from the remote control probably goes nowhere. The read runs asynchronously through DEVICE_read. Its completion is reached in the branch that calls InputEnable(true) and then OnReadComplete(1), so that branch is the first moment the grid holds the fresh list.

My plan is to pull the grid-to-text loop out of the menu handler into its own method, Csv(), which returns the StringBuilder. The menu handler keeps setting the filter, the Tag and showing the dialog, so manual export behaves the same. The remote file and the manual file can't drift apart because both come from one routine. A new SaveCsv(dir) converts the text with CommonData.Converter.StringToByteArray. I expect that is the same conversion saveDialog_FileOk uses, but I still need to check. It writes the file into the given folder with a timestamped name that includes MUC_ref.DeviceType and MUC_ref.ServerID, so repeated jobs don't overwrite each other. Any exception becomes false instead of escaping into the read-completion path.

For the command itself, OnARCCtrlToUCtrlPage checks for at least two entries and for "READ_DEVLIST" compared case-insensitively. It stores cmds[1] in a private arcDirectory field and starts DEVICE_read. I could instead register a one-off OnReadComplete handler. A field is simpler, and it makes clear that the request lasts only until its read finishes. In the completion branch, after InputEnable(true), I copy the field, clear it, and report through SendARCCmdsToARCCtrl with this and "OK" or "Error". I clear it before saving so that a later manual read doesn't write a file again. The report goes out before OnReadComplete, so listeners still run as before. One gap remains: on a read timeout the field is neither cleared nor reported. The next successful read would then save into that folder, and that path needs a look.

The test should start the Wizard_MeterList page and send READ_DEVLIST with a fresh temp folder. It then pumps until the page reports back, and asserts three things: the report says "OK", exactly one file exists in the folder, and that file holds the row in the same quoted, tab-separated form the manual export produces.